The solution is moving from the Entity Framework types built into the .NET Framework to the standalone Entity Framework 6 package. The generated entity and context classes for the BenutzerverwaltungSqlCEEntities model still reference the old System.Data.Objects namespaces, which the new package no longer provides, so the project does not build. These classes, together with the other entity classes across the DB and BL assemblies, need to compile against EF6 while keeping their current shape, serialization attributes and behaviour. That way the model stays usable and the migration can be completed.

This file holds several generated classes for the BenutzerverwaltungSqlCEEntities.EntityFrameworkModell namespace. Each class sits in its own namespace block and imports System.Data.Objects and System.Data.Objects.DataClasses, along with System.ComponentModel, System.Runtime.Serialization and System.Xml.Serialization. The classes rely on types from those namespaces, such as ObjectContext, ObjectSet, EntityObject, the EDM attributes and the relationship helpers. In EF6 those types live under System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses, so the old imports stop resolving once the project references the EF6 package instead of System.Data.Entity.

The smallest fix is to rewrite the two imports in every block to the Core namespaces and leave the class bodies alone. The type names are the same in EF6, so the code only needs the new namespace. I could regenerate the whole model with the EF6 code generator instead, but that would replace the hand-maintained serialization and XML attributes and churn far more code than this migration needs. Other files get the same edit. The EFModelle context file also needs System.Data.EntityClient changed to System.Data.Entity.Core.EntityClient.

Some things still need a look. Any remaining reference to the old namespaces anywhere in the solution, including fully qualified names inside method bodies, will break the build. The EDMX or connection-string metadata may also need the EF6 provider registration for SQL CE, and I still have to check that. Project references have to drop System.Data.Entity and add the EF6 assemblies. The EdmEntityTypeAttribute and EdmScalarPropertyAttribute usages must bind to the EF6 versions, or mapping will fail at runtime.

Tests should pin down that the solution builds. They should also check that a context can be created and can query each entity set against a SQL CE database. Finally, an entity should round-trip through DataContract and XML serialization unchanged.